Converting GTLink geometry goo (point lists, control lines, vectors, planes) into Grasshopper types such as GH_Line, GH_Vector, GH_Curve, GH_Plane or generic geometry does not work. Grasshopper hands over an empty target, so CastTo reports failure and wires into native geometry parameters come up empty. Casting should be decided by the requested type, so these conversions succeed whenever the target type is supported.

In this CastTo<Q>, each branch tests `target is GH_Line`, `target is GH_Curve`, `target is IGH_GeometricGoo` and so on. That tests the runtime object in `target`. Grasshopper usually calls CastTo with `target` still at default(Q), which for these reference types is null, and `null is X` is always false. So none of the branches run, and the method falls past all of them even when Q is exactly GH_Line. The check has to be about the type parameter. I will use `typeof(GH_Line).IsAssignableFrom(typeof(Q))`, which holds when Q is GH_Line or a subclass. An `is` check on a fresh instance would need one to be built. Comparing `typeof(Q) == typeof(GH_Line)` would miss subclasses.

The order of the branches still matters. When Q is the interface IGH_GeometricGoo, the concrete checks fail, because GH_Line is not assignable from the interface. Control then reaches the generic geometry branch, which is what I want. The count guards on line and vector stay as they are, so a three-point list requested as GH_Line skips that branch. What happens after that depends on code further down, which I still need to check. The same `is` pattern appears in the control-line, vector, plane and element goo types, and I will fix it there too. In the element type, the resolved goo can already be a Q, so it should be assigned directly and not re-cast. Tests should call CastTo<GH_Line>, CastTo<GH_Curve> and CastTo<IGH_GeometricGoo> with a null target and assert that each returns true with the right geometry.